Today, SetHeadProfilToTimber in the roof code does nothing: it has an empty body, so the rafters of a roof tree never get the head profile set on a crease. The rafters of every crease should carry that crease's head profile (the "Profil" attribute) at the eaves end, the same way the project does it elsewhere.

SetHeadProfilToTimber takes a tree and a bool and returns without doing anything. The profiling logic belongs in Structure.PlaceHeadProfileToRafters. Given one surface ID, it reads the "Profil" attribute and applies the profile to the start of that surface's 10006 rafters. It also returns early on a missing tree, a missing node or an empty string, and reports errors through Globals.AddError. So the tree-level method only has to find every crease and hand each one over. I don't copy the parsing here, so the profile format stays defined in one place.

I use BOUGH_GetTreeIDArray(0, 80004, 80004) to collect all creases. Before looping I guard against a null tree and a null result. The bool parameter stays unused, because nothing suggests what it should control. A test should build a tree with two creases, one with a profile and one without. It should check that only the first crease's rafters get the head profile.